The Waypoint component is hard to read because it is full of redundant casts: float fields start as a cast of 0, the gizmo drawing casts loop counters to float by hand, and the export routine double-casts waypoint references before testing them. The same kind of tidy-up is happening in the track loading code. I want Waypoint to read as ordinary C# with exactly the same behaviour: same defaults, same gizmo positions and same export text. Maintainers should be able to follow it without untangling casts.

Right now speedLimit and driveThroughCenter start as a cast of integer zero. The gizmo loop places yellow spheres at positions computed with explicit float casts on i + 1 and segments + 1, and it bumps offset with a cast too. The export routine tests nextWaypoint and nextCheckpoint by casting to UnityEngine.Object and then to bool before appending their names. None of these casts is needed. Waypoint is a MonoBehaviour, so Unity's implicit bool conversion already applies to the reference directly. That includes the check that treats a destroyed object as false, so writing if (this.nextWaypoint) behaves the same.

For the gizmo arithmetic, dropping the casts keeps the results only if the float promotion still happens. distance is probably a float, so distance / (segments + 1) stays float division and the product with i + 1 stays float. offset is probably a float as well, so offset + 1 needs no cast. I still need to confirm both declarations, because if distance were an int, removing the casts would turn the division into integer division and move the spheres. Writing the defaults as 0.0f gives the same value in a clearer form.

I'm keeping this a pure readability pass and not changing the culture-dependent number formatting or the export format. A useful check is that exportData for a waypoint with and without next links comes out byte-for-byte the same as before. It is also worth looking in the editor to confirm the gizmo spheres land in the same places.